Our test suite against the Pilot-backed services covers state transitions, but nothing checks that a user's rights on an object come from the object's access table. Without that, a change in how access entries become our own access levels could quietly give someone too much or too little access. I want a test. It should show that a department given access when a folder is created gets full read-write access. It should also show that a person granted view-level access on that folder ends up able to read and add, but not more.

The existing tests in this class drive the AsconApi through PilotServices and check CanTransitState. Nothing calls GetUserRightsForObjectAsync. That means the mapping from Pilot access entries to our AccessLevel values is not pinned anywhere. I will add a test that takes the folder behind FolderObjectsProc and subscribes to it. It then edits the folder through EditObject, grants the engineer's main position Ascon.Pilot.SDK.AccessLevel.View with DateTime.MaxValue as the expiry, and applies the builder.

Next it reads the rights for the folder. The department entry comes from folder creation, so the test should expect ReadWrite for "Design department". It should expect ReadDecompose for "Egor Engineer", because a view grant on a folder probably means the person can look and add children. I will use Single for both so that a duplicated entry also fails the test. The test names two AccessLevel types, ours from Elvedex.SYRELIN.Data.Models and the SDK one. I will qualify the SDK one in full to avoid a clash, and I need imports for System, System.Linq and the models namespace.